Every importer that reads an uploaded spreadsheet or CSV builds its query table name with its own copy of the same inline conditional. A file whose name contains ".xls" reads from Sheet1, and any other file is queried by its own file name through the text provider. There are about a dozen copies across the user, currency-rate, profile, custom CSV and master-data importers. Any change to how the table is chosen has to be repeated in every one, and a missed copy would make imports behave inconsistently. The rule should live in one place, and every importer should behave exactly as it does today.

Today each import method in ImportExcel, and in the importers elsewhere that load files through OleDbDataAdapter, writes "Select * from " followed by the same ternary. If FileName.ToLower() contains ".xls", the table is "[Sheet1$]". Otherwise it is the bare file name from Path.GetFileName wrapped in brackets, because the text driver treats the CSV file as the table. The user import first stores the result in a local variable called table, and the other methods inline it in the query. Nothing in the logic differs between copies, so this is pure duplication, and any change to the rule would have to be made everywhere.

I will add an internal static SheetTable(FileName) on ImportExcel that returns exactly what the ternary returns, with a short doc comment explaining the two cases. Every call site will call it. Callers inside the class can call it directly. ImportCCCustomCSV calls ImportExcel.SheetTable, and ImportMasters calls Classes.ImportExcel.SheetTable. Making it internal keeps it inside the assembly, which is the only place it is needed. I considered going further and moving the whole connection, adapter and fill sequence into one helper. I am not doing that, because the callers differ in how they handle errors and in what they do with the DataSet. Keeping this change to the table name keeps it behaviour-neutral.

The behaviour must stay identical, including the quirks. The check is a substring test, so ".xlsx" and ".xlsm" also map to Sheet1, and a name that merely contains ".xls" earlier in its path does too. It is case-insensitive through ToLower. A test should confirm that "a.XLSX" gives "[Sheet1$]", and that "C:\dir\rates.csv" gives "[rates.csv]" with no directory part. Any remaining inline copies elsewhere in the project still need a search.